The comparison between the existing and new TachoAgnosticSerialData reports "the same" even when a property differs, if the existing value is null or not IComparable. Such differences must be detected, so that real changes in these properties are not silently missed.

The loop reflects over every public property of TachoAgnosticSerialData and casts the existing value to IComparable. When that cast yields null, either because the value is null or because its type does not implement IComparable, the loop just continues. So a property that goes from null to something, or a non-comparable property whose value changes, never sets theyAreTheSame to false. The comment even admits this gap.

I'll keep the raw value before the cast. In the null-cast branch I'll compare it to the new object's value with the static object.Equals. That handles null on either side and falls back to the type's own Equals. On mismatch I'll set theyAreTheSame to false and break, the same way the IComparable path does. The existing IComparable path stays as is. One caveat: reference types without an Equals override compare by identity, so equal-content instances would still read as different. Tests should cover null to non-null, non-null to null, both null, and a changed non-IComparable property.